The flash handler is hard to read. Every place that turns the image file field and the two buttons on or off goes through throwaway local copies of the button fields, with names like btn1, btn2a, btn1b and btn2c. That makes it hard to see which controls each exit path restores. The same kind of clutter shows up in the FTP form's selection check, which casts loop items by hand. I want this code simplified so the controls are named directly. Behaviour must not change: every early exit still re-enables everything, and a finished flash still leaves the flash button disabled.

Right now `btnDoFlash_Click` starts by copying `this.btnDoFlash` and `this.btnImageBrowse` into `btn1` and `btn2`. It then disables `txtImageFile` and both buttons in one chained assignment. The existing comment explains why: `Application.DoEvents` pumps clicks while the handler is still running. After that, each failure path re-enables the three controls and returns. These paths are a missing telnet connection, a failed upload of the flash helper, a failed upload of the whole or split image, and a MAC address that can't be read. Two nested branches, the unsupported partition layout and the receiver not in standby, declare their own copies (`btn1a`/`btn2a`, `btn1b`/`btn2b`). The success path at the end declares `btn2c` and re-enables only the browse button and the text box.

None of these locals does anything. They are plain references to form fields that never change during the handler, so reading through them gives the same result as reading the field. All they add is work for the reader, who has to map `btn2b` back to `btnImageBrowse` to check that a branch restores the right thing. Worse, the numbered suffixes hint that the nested branches might be acting on different controls, and they aren't.

I could collapse the repeated "set these three Enabled flags" into one small helper that takes a bool. That would shrink the code further. But the final path deliberately differs: `btnDoFlash` stays disabled until a new image is chosen, as the comment there says. A helper would need a special case or would risk hiding that difference. I'd rather write the control names directly at each site. The chained assignment stays exactly as it is, and the one odd path remains visibly odd. The cleanup stays mechanical and easy to review.

There is the same kind of noise in the FTP form's button-state logic. A single `ListViewItem item` is declared above two loops. Each loop iterates `SelectedItems` as `object` and casts by hand. A `foreach` with `ListViewItem` as the loop variable type does that same cast implicitly, so behaviour stays the same. The variable also moves into each loop's scope. I still need to confirm that `item` isn't read anywhere after those loops in that method. If it is, narrowing its scope would break the build, not change behaviour, so the compiler would catch it either way.

The edge cases are about keeping the exit paths exact. The chained assignment evaluates right to left, and each control ends up with the same value as before, so order doesn't matter. I need to make sure every former `btn1*` maps to `btnDoFlash` and every `btn2*` to `btnImageBrowse`. That matters most for the last path, where only the browse button and text box come back. Once the locals are gone, a search for `btn1`, `btn2`, and their lettered variants in the handler should find nothing.

As for testing, this is UI code with no behaviour change, so what needs pinning down is the control state after each exit. On every failure path (no connection, bad layout, not in standby, each failed upload, no MAC), `txtImageFile`, `btnImageBrowse` and `btnDoFlash` should all be enabled again after the handler returns. After a successful run, the text box and browse button should be enabled and `btnDoFlash` still disabled. In the FTP form, selecting the ".." row or any directory locally, or any directory or link remotely, should still block the matching transfer direction.